Opening a plan file that is not a valid package fails badly under Mono. The fallback tries to probe the file as a legacy Jet database over OLE DB, and Mono's OLE DB connection throws even when it is finalized. Under Mono the open should fail cleanly as a document-opening error. Separately, the chart and table definitions belong to the plan-document contract, not the generic document one.

When FenbeTixModel.OpenDocument returns Nothing, PlanDocument assumes the file might be a legacy plan. It builds a Jet 4.0 OleDbConnection and tries to open it. Depending on the outcome it throws DocumentOpeningError or DocumentOpeningError(True), so the method never returns normally there. Mono has no OLE DB, and the connection object throws even from its finalizer, so merely constructing it is a problem. I check Type.GetType("Mono.Runtime") before the connection is created. Under Mono I throw a plain Document.DocumentOpeningError(), meaning "not a legacy plan", which is the truthful answer when no Jet provider can probe the file. Catching the exception after the connection exists would not help, because the finalizer would still fire later. On Windows the behaviour stays as it is.

The IPlanDocument interface now declares SpreadsheetModel, TableDefinitions and ChartDefinitions. So ChartDefinitions and TableDefinitions here must say Implements IPlanDocument rather than IDocument. Other references to IDocument probably need a look for ambiguity with Data.IDocument, as already happens in the packaged and hybrid documents. Tests that go through IPlanDocument, such as the packaged plan round trip, should keep working on Mono.